The Excel add-in has two faults with archived workbooks. First, for the workbook Excel is started with, the add-in's pane does not find its document, because Excel raises no activation event for that workbook. Second, opening an archived workbook from the archive, whether to view it or after checking it out, should open it in the Excel instance already running rather than somewhere else. A viewed workbook should be read-only and a checked-out one editable, so that users cannot change a document they only meant to look at. Both behaviours need tests against a real Excel.

Today the Excel wrapper's ActiveWindowHandle is built only from `_activeWindow`, which is filled by window activation events. For the workbook Excel opens at startup no such event comes, so the handle is IntPtr.Zero and `ActiveExcelWindow` finds nothing. The adapter's `GetActiveOfficeDocument` then cannot match the pane's window to a document. I will keep the event-driven field but fall back to `Application.ActiveWindow` when it is still null, and cache the result. Null-propagating on Application covers a wrapper that is not yet initialised. This is less intrusive than faking an activation during Initialize.

For opening, the business layer's `DocumentService.OpenDocument` probably hands the file to the system. I will override it in the Office document services. When the presentation layer's `OfficeApplication` is set and the file's type, as reported by `OfficeApplicationMembershipFileValidator`, matches the host's ApplicationType, the override calls the host adapter with a DocumentDescriptor marked as coming from the archive. Its state is CheckedOut for edit mode and Preview otherwise. Every other case falls back to the base behaviour, and a failed result rethrows its exception. Word's adapter must derive read-only from the Preview state instead of always passing false. The Excel adapter's OpenDocument probably needs the same treatment, so that still needs a look.

The tests pin down two things. In the first, the test disposes the wrapper, opens a workbook before calling Initialize, and wraps that workbook's window. It then asserts that the adapter's active document is the same object as that window's Document. In the second, the test sets `OfficeApplication` to an Excel adapter and opens one file for view and one for edit. It resets the static in a finally block so other tests are unaffected, and asserts that the workbooks' ReadOnly flags are true and then false, in that order.